The converters each refer to the constraint roles by their own names: Init, Flow, Invariant and Reset here, and Global, Guard, FLOW, INVARIANT, INIT, GUARD or continuous elsewhere. They do not all agree with one role enumeration, so the converters cannot build against a shared Constraint.RoleType. We want every backend, this one included, to use the same role vocabulary of guard, flow, invariant and init. Each constraint should keep producing the same output it produces today, so models translate as before and a role set by one piece of code means the same thing to every converter.

This converter switches on c.Role in two places. One is the interval-based SimpleConstraint rendering and the other is the string-formatting path. Each has four cases. The Init case writes plain bounds using convert(expr, true): a point interval becomes one equality, each finite bound becomes one inequality, and infinite bounds are left out. Flow bounds the rate against X1 plus rate times (T2-T1). Invariant constrains the suffix-2 copy. Reset binds the bare name with no time suffix. The location code sets Flow and Invariant on the shared constraint objects before it converts them.

The problem is the vocabulary. The role names are spelled differently from one backend to the next. Now that the enumeration is being settled on guard, flow, invariant and init, these names no longer line up with it. I have to map each case by what it produces, not by how its label is spelled. Flow and Invariant carry over directly to flow and invariant. The old Init case writes plain variable bounds, and another converter handles the same pattern under guard, so it becomes guard. The Reset case binds the bare name, which is the form the init condition of a composed location needs, and other converters set init there. So Reset becomes init. Renaming Init to init letter for letter would be the wrong choice, because it would quietly swap the bare-name form for the bounded one.

Both switches and the role assignments in the location code must stay consistent. If one is missed, a constraint falls through to whatever a switch does when no case matches, and I still need to check what that is. Anything else in this file that sets a role, such as init handling for composed locations, probably needs the same mapping, and I should search for remaining uses of the old names. The ordering issue in the location code stays as it is: roles are written onto the model's constraints before conversion.

Tests should hold each role's output steady. For flow, the rate interval [1,3] should give X2$>=X1+1*(T2-T1) and X2$=<X1+3*(T2-T1). Invariant should use suffix 2. Init should bind the bare name. Guard should turn a point interval into a single equality and drop the infinite bounds of (-inf, inf).